Several test classes each carry their own copy of the same small helpers: load scene 2 at a milestone and hand control back, press a colour podium button, and take an item into hand. The copies can drift apart, so these should live in one shared place that every test suite uses.

Right now PuzzleTests, StoryTests, PlayerTests and EndingTests each define a private static Play(milestone) with the same body: World.Start(2, GameMaster.Beginning.Milestone, milestone), then Run(8f), then Find<Player>(). PuzzleTests also has Podium, which uses a button from (-19.5, 2.5, 1) and runs 1.2s. EndingTests' SunCode writes out those same two calls inline. PlayerTests has Take(p, item, stand), which looks at the item, holds Manip for 0.8s, runs 1s and asserts on p.heldItem. Moving all three onto the static World class removes the copies and lets each suite call them directly.

For Take I am dropping the Player argument and using Find<Player>() instead. After a second Play the test gets a new player, and Find should return that one, but I still need to check this. I am also switching from LookAt plus Hold to Use(item, stand, 0.8f). I expect that to do the same look-and-hold, but I should confirm that Use with a duration matches before I rely on it. Take now asserts from inside World, so that file needs Xunit in scope. PlayerTests can probably drop its System.Linq and UnityEngine.UI usings if nothing else there needs them. The existing tests are the check here: they should pass unchanged, with the same positions, durations and held-item names.